Several test classes each carry their own copy of the same small helpers: the check that a job refused valid inputs and wrote no output, and a raster-building shortcut. The copies have drifted apart in signature. One shared version should serve all the test classes.

In ZonalAndZToolsTests, the private Refused helper takes the job's integer result and the output path. It asserts that the result is 1 and that no file exists at that path. RasterCreationTests has an identical copy. StreamTests and WatershedAndCalculatorTests have a variant that takes a Func(Of Integer) and invokes it, and they also each define the same private Grid function. TestData is a module that every test class already uses, so I am putting a single Refused(result As Integer, sOut As String) there, along with Grid and an AssertGrid helper.

I am choosing the integer-result form over the lambda form. It is simpler, and this class and RasterCreationTests already call it that way. So here I only delete the private copy, and the existing Refused calls should probably resolve to the module member without qualification. That still needs checking by a build. The lambda-based callers in the other classes need their Function() wrappers dropped. Behaviour must stay the same: a result of 1 and no output file.